When a player's color changes after the unit materials are set up, their units keep the old tint, because the per-type, per-player material sets are only built during initialization. Other code needs a way to rebuild one type's set for one player from that player's current color. Callers must be able to wait until the rebuild is done.

UnitMaterials builds its UnitMaterialSet objects once, in the initialization coroutine, one type per frame, and then sets _initialized. After that, nothing rebuilds a set. RemoveMaterialSet can drop a set by type and player, but nothing puts a fresh one back. So a color change, or a player taking another slot, probably leaves stale tinted materials. I will add a public method that starts a coroutine and returns the Coroutine handle, so callers can yield on it. The coroutine builds the new set from GameController.Instance.GetPlayerForID(playerID).Data.Color, then removes the old set and adds the new one. It then yields one frame, the same pacing as initialization.

I build the new set before removing the old one, so the old set is removed only once the new one exists. If it ran before GameController has its players, GetPlayerForID could fail, so callers need to run it after setup; I still need to check where it gets called. A test should check that after a reload, exactly one set exists for that type and player, and that it carries the player's current color.